Several printer test suites (Bematech/Hassar, ActiveX, EleposV2, Pnpdll) each type out the same invoice with returned lines. It has a header for Ana Perez, Jugo 2.5 x 3.00 at 16%, Galleta 2 x 4.00 at 8%, 1.5 Jugo and 1 Galleta returned, a partial close, and a final close paid 7.80. Only the register number differs between them. The copies can drift apart and hide what each test actually checks. The scenario should be defined once and shared, and each test should keep only its printer-specific expectations.

Right now every suite walks the same chain: EncabezadoFactura, two RenglonesFactura, two DevuelveRenglon, CierreFacturaParcial(0,0,0,0), then CierreFacturaFinal with 7.80 paid under "02". Each suite asserts that every step returns true and checks the final close against its own expectation. That is 1 for most suites and a parameter `cierre` in ActiveX. The only real variation is the caja string: "7" in the Bematech/Hassar test and "1" elsewhere. It goes both into the header and into the final close. Pnpdll builds the auxiliary dictionary inline, while the others use a SinAux field.

I'll move the sequence into a small internal static helper in the shared test namespace. It takes the Impresora and the caja, asserts each boolean step, and returns the final close's int. Returning the value instead of asserting it inside keeps ActiveX's differing `cierre` expectation at the call site. Each test then does Assert.Equal on it. Every call site passes the same value in both caja slots, so one caja parameter covers them. The helper builds its own empty aux dictionary, so it doesn't depend on any suite's SinAux. Whether those fields are still used elsewhere in each file needs a look.

While I'm in the Bematech/Hassar file, I'll rename DevuelveRenglon_SaleDelTotalDeLaFacturaAbiertaASuTasa to RenglonesDevueltosDentroDeLaFactura, which better names the scenario. The per-printer checks stay as they are: the journal strings, the " (total 7.80)" text, and the UltimaFactura changes. The tests should still fail at the same step if a printer rejects a return line.